Store lookups by code filter on the store's Kind, but the filter compares against the enum's name in quotes rather than its stored number. As a result, codes such as StoreCode probably fail to resolve. Lookups should correctly match Default stores so store-scoped requests work.

Right now the extra filter passed to CommonBE.GetIdOptionalBy for StoreVO interpolates StoreVO.Kinds.Default directly into a quoted string. That renders the enum's member name inside quotes, so the condition compares entity.Kind against text. Kind is probably persisted as an integer, so that comparison either never matches or depends on provider conversion. Both call sites in this file do the same thing, so both need the fix. The fix is to cast the enum to int and drop the quotes, which makes the filter compare against the stored numeric value.

The same pattern appears elsewhere and gets the same treatment in those files: ItemGroup stores, OrderType on order properties, InvoiceKind, and the Kind and NodeType filters on CustomerSupplierVO. Because of that, I'm not adding a conversion inside CommonBE. A test should pin down that a valid Default store code resolves, and that a code belonging to a store of another kind does not resolve.